When a supervisor clears the shipper address in the letter configuration and presses OK, the save is refused without any explanation of why. The refusal should say plainly that "The shipper address is not a valid e-mail address." so the supervisor knows which field to fix.

The letter configuration editor in the supervisor desk holds a shipper address, "cashdesk@localhost" in the test data. Blanking it and pressing OK gets the save refused, but the supervisor gets no message that names the shipper address as the cause. The validation that rejects an empty or malformed address probably sits in the editor or its service and still needs a look. I want that path to raise a message box reading "The shipper address is not a valid e-mail address." and leave the form open so the user can correct the field or cancel.

The test drives the flow through SupervisorDesk.Run with the Edit helper. It opens "Letter configuration", clears the text box holding the address, clicks OK, then Cancel, and passes false, which probably means the edit is not expected to complete. It asserts that the collected messages contain that exact sentence. Cancel after OK matters: the form stays open after a refused save, and Cancel lets the test close it cleanly.